Stopping observation of a KRL variable does not reliably end it. When the last listener goes away, for example when a Changed handler is removed or the variable is disposed, the callback probably stays attached to the buffered set-info entry. The entry then still counts as observed, and the controller keeps sending updates nobody wants. Cancelling should detach the callback that was registered, so the entry is dropped and its observation ends once nothing is watching.

When a set-info is started, whether by joining an entry already in setInfos or by creating a new SetInfoObject, the code wraps the incoming setInfoCallback in a fresh SetInfoAnswerEventHandler before adding it to SetInfoAnswer and SetInfoError. The cancel path builds another wrapper and removes that. A delegate built from an existing delegate points at that delegate object, and removal compares targets by reference. If the caller passes a different but equal delegate on cancel, which is likely when VariableInfo creates its handler anew each time, the new wrapper's target is a different object, so -= finds no match. The handler stays attached, setInfo.Observed stays true, and the entry is never removed or passed to CancelSetInfoIntern.

The fix is to subscribe and unsubscribe setInfoCallback itself, with no wrapper. Then delegate equality comes down to the underlying method and target, and an equivalent delegate removes what was added. I change both start branches as well as cancel, so add and remove always agree. The immediate call with the buffered LastValue in the join branch stays as it is. A test should subscribe to a variable's Changed, see it deliver, remove the handler, and then check that a new subscriber no longer joins a running observation. Disposing a variable with a handler attached should likewise end its observation.